The data-access code for production orders refers to entity types such as the production order's process detail, comment and stock-location classes by short relative names like Produit.Fabrication. Inside the nested data-access classes those short names no longer reliably point at the entity types, so the project does not build cleanly. Every such reference should unambiguously name the entity type under RENSATIX.Entites. That way the methods keep returning the same entity lists, and naming changes elsewhere in the project stop breaking this code. Query and reading behaviour must stay exactly as it is.

Today the methods in this file run their SQL on a shared MySqlCommand, read rows by column position and build entity objects. Examples are GetLstProcedeDetailParIdProduitFabricationEtProcede and the comment and stock-location readers. The results go into lists. The way those entity types are named is inconsistent. Declarations usually use Entites.Produit.Fabrication... or the full RENSATIX.Entites.Produit.Fabrication.... The matching constructor calls, the generic arguments of new List<...>(), one return type and the static call to Commentaire.ActionPoseeToString use the bare Produit.Fabrication... form.

That bare form only works if Produit, looked up from where the code sits, is the entity class. The code sits in namespace RENSATIX.Entites, inside nested data-access classes, and one of them in a related file is itself a partial class named Fabrication. C# checks enclosing types and their members before the namespace, so Produit probably now resolves to a data-access type or member rather than the entity. Once that happens, a line like List<Entites.Produit.Fabrication.Commentaire> x = new List<Produit.Fabrication.Commentaire>() pairs two unrelated types. It either fails to compile or becomes ambiguous. The related files fail the same way: TypeEntite and Fournisseur need qualifying, and there Fournisseur is meant to be RENSATIX.Comptabilite.Fournisseur.

The fix is to prefix every bare Produit.Fabrication... reference with Entites. so it matches the declarations that already sit beside it. I considered a using alias at the top of the file. But the file already spells types out inline, and an alias would add a third naming style. I also considered using the full RENSATIX.Entites form everywhere. It is equally correct, but the shorter Entites. prefix already appears on several left-hand sides, and it keeps the line diffs small. Lookup of Entites from within namespace RENSATIX.Entites should reach the RENSATIX.Entites namespace, provided no enclosing class has a member with that name. That is worth a quick check.

Nothing at runtime should change. The SQL text, the parameter names @id, @idprocede and @idfabrication, the column indexes and the nullable-date handling all stay as they are. So do the Dispose and Parameters.Clear calls. The existing comment warns that an exception before cleanup leaves parameters and the reader on the shared command. That is outside this task, and I leave it alone. The return type of GetLstProcedeDetailParIdProduitFabricationEtProcede changes only in spelling. If it refers to the same entity type, callers are unaffected. If the old name had in fact bound to something else, callers that expected the entity type will now line up.

Other places need the same treatment. The sibling file with GetProduitFabricationParIdLigneTransaction and GetLstProcedeParIdProduitFabrication needs it, and so does the delivery file with TypeEntite and Fournisseur. One call site in the UI still writes new Produit.Fabrication.Procede(...) inside namespace RENSATIX. That probably resolves correctly from there, but it deserves a look. The constructor and method signature changes visible in other files, such as extra arguments to Facture, Procede and GetLstLocalisationStockParIdStckEtSuccursaleSansType, are separate work. They are not part of this renaming.

The main test is that the solution compiles with no ambiguous or mismatched type errors in these data-access classes. Beyond that, a smoke test on a known production order should show each reader still returning lists of the entity types with the same field values. Useful checks are the procedure details with a null end date, the comments with ActionToString filled in both languages, and the stock locations filtered by type.